The stocktake difference repository query, like several sibling repository methods, carries leftover clutter: redundant local aliases, a pointless null assignment and needless intermediate variables around the export and paging branches. Clean it up so the methods read plainly without changing what they return.

In the stocktake difference query, the export branch builds an empty List into a named local just to return it. It also awaits ToListAsync into t2 and then copies that into list before returning. The paging branch awaits PaginationAsync into resultData, aliases it to data, nulls resultData, sets model.TotalCount from paging.TotalCount, and then aliases data again as list. None of this changes behaviour, so I return the values directly. In the paging branch I keep a single local so that TotalCount is still read after PaginationAsync has run. That ordering matters, because paging.TotalCount is probably filled in by that call.

The sibling repositories show the same pattern, with aliases like q1, dataQuery and qry standing in for the original queryable. Those aliases point to the same builder, so I call the builder directly. One repository also runs a stray ToListAsync before its filters are applied, which wastes a database round trip, so I drop it. Existing tests should still see the same results, the same ExportCount, and TotalCount set on paging.